When details are added to a mark, they do not always end up in number order, especially with numbers like "11а" or "13а". Copying a plate detail also loses its thickness and exact area. Both should work correctly, and tests should keep them working.

Mark.InsertDetail walks Details and inserts the new detail before the first existing one whose CompareTo(newDet) equals exactly 1. Detail.CompareTo probably returns other positive values for mixed numeric and suffixed numbers. In those cases no slot matches and the detail lands in the wrong place. Testing for any positive result is the natural fix, since that is the comparison contract. Reworking the loop into a sort would fight the existing break-after-Insert pattern for no gain. Detail.GetCopy copies Length, Width, WeightPerUnit, Perimeter and the weights, but it skips Thickness and ExactArea. A duplicated plate therefore comes back with those fields at their defaults. Both assignments belong next to their neighbours.

The tests should pin the outcomes. The first inserts "2", "13а", "11а", "1" into a fresh Mark and expects "1", "2", "11а", "13а". That covers plain and suffixed numbers together, and inserting at the front, in the middle and at the end. The second copies a Detail with Thickness 10 and ExactArea 1.5, passing null as the callback, and checks that both values survive.